The car's lob weapon currently fires by itself on a fixed one-second timer once armed, spending its ammo without any player action. It should fire only when the player double-taps, still with about a second between shots, so lobbing becomes a deliberate choice.

Right now the car setup builds the "LobFire" part with a FixedRateFireManager and sets FireInterval to 1f. That means that once an ammo pickup arms the lob through the "kChangeWeapAmmoType" signal, it fires at a fixed rate until its volleys run out. Nothing the player does matters. I want to swap that part for a DoubleTapFireManager and give it m_cooldown = 1f. The one-second pacing stays, but it becomes a minimum gap after a tap instead of an automatic rate. The powerup category, the roof shot and the m_weaponUpgradeCategory of 1 stay exactly as they are. I'll add a short comment saying the lob is triggered by a double tap.

The test must change too. Before, it could just let time run and watch the ammo drain. Now it should run one second and assert that the ammo is still 2, so no tap means no fire. Then, for each of two volleys, it presses and releases Space twice, stepping the engine once per key change, and waits 1.5s, which is past the cooldown. After that the ammo should be 0 and the lob should still land on the far car. Space being the key that counts as the tap is something I still need to confirm in the manager.